In the 学習の記録 list (F_AyumiL), pressing 印刷 and then OK in the print settings screen (F_PrintSetteiAyumi) on a PC with no printer does not get the handling the other print screens give. The ComPrintSettei-based print screens tell the user that no printer driver is installed and cancel. We want the same behaviour here: the message 「プリンタドライバがインストールされていません。」, a cancelled print, no error log entry, and the list still showing the grades just typed in. The existing list test should confirm that this message is what the user sees.

The list test types A, B and 3 into the grid, clicks btnPrint, answers the F_PrintSetteiAyumi dialog with OK, and then checks that the cell still reads "A". It also checks that the error log is empty and that the hyoka and hyotei rows reached D_AYUMI_HYOKA and D_AYUMI_HYOTEI. The dialog watcher closes every modal MessageBoxForm it finds but keeps nothing from it. So if printing goes wrong on a machine without a printer, the test cannot tell whether the user saw the right message or some other one.

On the form side, I am adding a guard to OnOkButton for the 印刷 mode, in the same spirit as ComPrintSettei. It checks a fresh PrinterSettings for IsValid. If it is not valid, it shows Info00038 through clsMsg.ShowMessage, sets DialogResult to Cancel, and returns True so the dialog closes without printing. The list is then redrawn from what was entered, so the grid assertion should still hold.

In the test I want to record the text of every message box the watcher closes. MessageBoxForm does not expose its text publicly, so I read the private instance field msgbox_text by reflection and add it to a _Messages list before closing the form. If that field name ever changes, the test breaks loudly rather than quietly, which I am fine with. Around the btnPrint click I set clsGlobal.G_ShowMessage to True and set it back to False afterwards. Other tests probably run with messages suppressed, so I restore the value straight away and the flag does not leak into later steps.

Afterwards the test asserts that the distinct messages are exactly the printer driver message. That pins two things: the no-printer path actually raises Info00038 with that wording, and no other dialog text turns up during this flow. The assertion assumes the test machine has no valid printer, a case the comment on the click describes. The existing checks stay as they are: the seen forms are F_AyumiL then F_PrintSetteiAyumi, the error log is empty, and the DB rows are there. Together they confirm that cancelling the print loses no entered data and logs nothing.